The race test checks the fuel stop, check score and tunnel background, but not the barricade rows that should appear in later stages. From the fourth fuel stop on, a row of barricades should be placed ahead every 800 of distance. Nothing guards this today, so it could break unnoticed.

This test already drives a run through a fuel stop and asserts that `checkScore` is 5000, that `totalScore` is at least 5000 and that `Background.isTunnel` is set. The barricade spawning for later phases has no coverage. I need to check the spawning behaviour in the game code. I probably want it to key off `stagePhase` and `totalMoveLength` rather than real travel. That lets me set `player.stagePhase = 4` directly instead of simulating three more fuel stops, which would be slow and fragile.

The item to watch is the child `Item` named "Barricades0" under `items`. It may be inactive, so I search with `GetComponentsInChildren<Item>(true)`. I let about 30 frames settle and read its local z. Then I add 800 to `totalMoveLength`, run one frame and expect z to increase. Repeating this three times proves the placement recurs at each 800 interval and does not fire only once. If the trigger uses exact equality and not a threshold, the jump could skip it, so that also needs a check.